When the upgrade dialog finishes a unit and waits for the next power cycle, two things go wrong. If the upgrade drive has no upgrades left, the operator is not told so and the dialog does not close cleanly; they should see a clear "no upgrades left" message and the dialog should close. Also, the power-manager wait carries over from the previous unit, so a later unit can get less than its full 90 seconds. Every unit should get the full time.

After a unit is handled, the dialog calls StartUpgradeProcess again so it can wait for another power cycle. It does this from three places: the two bootloader-result branches that stop both BootloaderMode instances, and the path that disables tmPmFirmwareupdate and hides btAbortRequest. StartUpgradeProcess probably throws ArgumentNullException when the upgrade drive has no upgrades left. At those three call sites nothing catches it, so the operator gets no explanation and the dialog is left in a bad state.

I don't want to swallow the exception inside StartUpgradeProcess itself. The first call, made when the dialog opens, probably relies on that exception reaching its caller so the caller can refuse to open the dialog. So I'll add a small wrapper that only the "next unit" call sites use. It catches ArgumentNullException, shows "There are no upgrades left on the upgrade drive." with the caption "Upgrade Firmware", and closes the dialog. Separately, StartUpgradeProcess already resets uploadCount and uploadStage for each unit. PmUpdating, which I take to be the counter behind the 90-second power-manager window, is never reset. I'll zero it in the same place so each unit's timeout starts fresh.

A test should insert a drive with a single upgrade and flash one unit. It should wait for informationPanel to come to the front, answer yes, and then check three things: exactly one message box titled "Upgrade Firmware" opens, the dialog closes, and the counter reads 0. A second unit that arrives after a long first one should still get its full wait, and ideally a test covers that too.